This activity's code is hard to read. The same generic placeholder name stands for a user object in one handler and a farmer object in another. Several methods also declare locals that are never used, or that only copy a value before it is returned or assigned. Anyone tracing the farmer-visit flow has to stop and work out what each variable holds and whether a leftover value matters. The code should say plainly what each object is and drop the dead intermediates. Behaviour must not change: the same intent extras, farmer list, image bytes, web-service calls, XML and location results as today.

The activity reuses the name `_obj2` for two unrelated things. In one handler it is an `LT_User_BO` whose `_id` is set from `_me._uid`, then serialized into the `LT_User_BO` extra before `LT_Farmer_Visit_Search_Activity` starts. In another it is an `LT_Farmer_BO` built from the visit's customer fields (`_cid`, `_cnm`, `_cad`, `_lnm`, `_lat`, `_lng`) and added to `_clist`. Both sit near `_obj`, so the reader has to check the type each time. I'll rename them to `_user` and `_farmer`. The existing comment about `_cid` becoming the farmer id then reads naturally. Renaming a local does not affect `JsonConvert.SerializeObject` output, which depends on the object's members, not the variable.

The other clutter is locals that do nothing. In the image path, `bytes = stream.ToArray()` is never read. The resized array goes into `_img_byte` and is immediately copied to `_obj._img_byte`, so I'll assign the `ResizeImageAndroid(bitmap, 300, 450)` result directly. The save path awaits `Set_Farmer_Visit` into `_rbo` only to copy it to `_rslt_bo`, and I'll await straight into `_rslt_bo`. The XML builder stores the result of `Get_XmlString_From_DataTable` in `get_xml` only to return it. The location code declares `_feedback` and `_feedback2`, which nothing reads, and routes `Get_Current_Location` through `location` before `rBO`. Each of these collapses to one assignment or return.

I'm deliberately not going further. `_rslt_bo` and `rBO` are still initialised with `new` before being overwritten. The `bitmap.Compress` into the `MemoryStream` also stays, even though the comment says that stream is not what gets sent. Removing the compress call or the stream changes what runs, not just how it reads. Whether anything depends on that call still needs a look, so it belongs in a separate, deliberate change. I keep this one purely cosmetic so it can be reviewed as such.

The edge cases are about preserving evaluation order and exception behaviour. Every collapsed expression stays inside the same `try` block. The awaited calls are still awaited at the same point, so a thrown exception reaches the same handler. The `_clist != null` check after the add is unaffected. `Female_Live` and the other table columns are filled exactly as before the XML conversion. No other file needs to change because every renamed or removed identifier is local to its method. I should still grep the file for any stray `_obj2`, `_rbo`, `get_xml` or `location` use in the same scopes so nothing fails to compile.

Since nothing observable should differ, a test should pin down the outputs. The search intent should carry the same `LT_User_BO` JSON, `option` 3, and `fr_date`/`to_date` equal to `_me._login_date`. The farmer list should hold one entry whose `_fid` equals the visit's `_cid`. The uploaded `_img_byte` should still be the 300 by 450 resized output. The service result should still drive the UI callback, and the XML string should be unchanged for a given table. A build plus a manual pass through the visit save and search flows would confirm it.